PvP activity awards never show up. Looking up a PVPAwardData row by activity type × 100 + award index always returns null, because that config is never loaded at startup. The partner exchange config has the same problem: its rows are never registered. Both configs should load with the rest at startup so that lookups for PvP awards and partner exchanges return their rows.

LoaderManager registers each config table at startup with a LoadTable<Table, Data> call and a key selector, usually value.id. PVPAwardData is keyed by activity type * 100 + award index, which PvpActivityInfo uses for its lookups. No table registers it, so those lookups give null. The data class's own comment says as much. PartnerExchangeNewTable is loaded but the older PartnerExchangeTable is not, so PartnerExchangeData is missing too. The fix is to add one LoadTable call for each, keyed by value.id. I put the PvP one next to the other PvP tables and the partner one next to PartnerExchangeNewTable.

PVPAwardData needs a table type before it can be loaded. I'm adding a PVPAwardTable ScriptableObject that implements IDataList, like the existing tables. It has an itemList, an enumerator over that list, and AddDataObj. It is read from Config/PVPAwardTable.unity3d. I also need to update the PVPAwardData comment so it no longer says nothing loads it. Neither table needs an Init callback, unlike PvPparamTable. I should check that PartnerExchangeTable already exists with a matching Data type, and that both assets are present. A test should show that a known PvP award id returns a non-null row with the expected contents.